In the playlist editor, stepping a timeline clip's In point back frame by frame can move it below the media's own start time, down to zero. In should stop at the media start. Also, a pending timeline position edit should not linger when no clip is selected.

Today the frame-step handler adds framesToAdd frames' worth of time, using the media's VideoStandard.Framerate, to the selected clip's In. It accepts the result only when it is at least 0 and below Out. For media whose StartTime is above zero, this lets In land before the first valid frame. I am changing the lower bound to Media.StartTime and keeping the upper bound strictly below Out. Steps outside the range are still dropped silently rather than clamped, so a step that would cross StartTime does nothing. This matches how a step that would reach Out is already handled. I am updating the comment to say "media start" instead of zero.

Separately, the early return taken when _timelineClipSelected is null leaves _timelinePositionEdited set. A stale true could probably make a later update act on an edit that no longer applies, so I clear it on that path. A test should cover a clip whose media StartTime is above zero: stepping backwards stops before StartTime, and a step that lands exactly on StartTime is accepted.